In the Excel export code, the loops that write header labels across a worksheet row use counters named `row1` and `row2`. These counters actually advance the column index. Anyone reading or extending the export is misled into thinking headers run down a column. Please rename these counters so the names reflect their real role, with no change to the generated worksheets.

In two export methods, the header cells are filled by iterating a list of label strings and writing each one to `_ws.Cells[fixedRow, counter]`, then incrementing the counter. The first method uses `row2` for the product header in row 1. The second method uses `row1` for the summary labels in row 4, and resets it to 1 for the detail headers in row 9. Because the row is the first index and the counter is the second, these variables are column positions. Their names say the opposite. That invites mistakes such as someone "fixing" the index order or reusing the counter as a row.

I'll rename them to `nCol` in each method. It is a local, so the same name in both methods doesn't collide. In the second method, the single variable is still reused for both loops, with the reset to 1 between them. This keeps the reset visible instead of introducing a second variable. Behaviour must stay identical, with the same cells and the same labels. A useful check is to export both sheets before and after and confirm the header rows match cell for cell. I should also search each method for any other reference to the old names, so that none is left dangling.